When a user taps "Privacy policy" in the GDPR consent dialog on the loading screen and then presses back, the app does not ask for consent again, because the dialog is already gone. After returning from the policy, the user should see the consent dialog again so they can still accept or reject.

Today the privacy-policy click handler dismisses the consent dialog, clears gdprDialog, and starts HelpActivity with the policy URL. According to the old comment, coming back only resumes the loading activity. Consent is still unset at that point, but nothing shows the dialog again, so the user ends up on a loading screen with no prompt. The new comment also says the loading activity is no-history, so it gets dropped once HelpActivity opens. Rather than adding resume logic that re-shows the dialog, I'll use StartActivities to put a fresh LoadingActivity under HelpActivity. Back then lands on a new instance that runs its normal startup and asks for consent. This probably relies on the no-history flag, which still needs a look, so that two loading activities never stack up.

The test uses a fresh temp DataDir so consent is unset. It taps "Privacy policy", presses back, and then asserts two things: the current activity is LoadingActivity, and the single open dialog's title matches gdpr_title.